The binary serialization method in Prime.DataObjects casts the string properties Bezeichnung, AuftragsNr and AbrechnungsNr to String before writing them, although they are already strings. The redundant casts add noise and draw analyzer warnings. They should be dropped while the written byte stream stays exactly the same.

The write routine handles each nullable string the same way. It writes a bool for whether the value is present, and only when it is non-null does it call writer.Write((String)X ?? String.Empty). Since the calls are resolved with those casts in place, Bezeichnung, AuftragsNr and AbrechnungsNr are probably already declared as String. That makes the casts no-ops, so I can remove them and leave the overload resolution and the output unchanged. The null-coalescing fallback sits inside an `if (X != null)` guard, so it is dead too. I keep it anyway because this change is about the casts, not a rework of the null handling.

Nothing else needs to change, but I should still confirm the property types to be sure Write(String) is still the overload chosen. A round-trip test should pin this down. It should serialize an object with each of the three strings set, serialize one with them null, and check that the bytes match what the current code produces and deserialize back the same.